The console's `call` command is meant to do only what an inspector-wired event can do. Today it goes further. It can invoke private or protected methods on a scene object, such as `call Balls/Fire SelectThis`. It also accepts any number typed on the command line, so `call Canvas ContinueGameUIWithDiamonds -500` runs with a made-up amount. Both let tests and users reach game states the real UI cannot produce. `call` should be limited to public methods, and numeric parameters should not take typed values.

Right now `call` looks up methods on every `MonoBehaviour` of the target with `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic`. Internal helpers are therefore reachable, which is why `SelectThis` on a ball, probably non-public, can change the selected ball. I'll drop `NonPublic` so a private name yields "No method", the same as an unknown one. The argument converter then hands any parsed number to `Convert.ChangeType`. In a real scene a number such as a price or a count is set in the scene, not typed by the player. So I'll reject every numeric `TypeCode` from `SByte` through `Decimal` with a `FormatException`, which probably surfaces as "Bad command". Strings, booleans and chars still convert as before.

There is one ordering trap. `Type.GetTypeCode` on an enum returns its underlying integer code, so the enum check has to stay ahead of the new number check, or enum arguments would break.

The store test should pin down that both calls are refused and that `CurrBallSelected` is still "Classic". The ads test currently calls `onAppLovinEventReceived` through `call`. That handler is probably not public, so the test has to send it with `SendMessage` and then advance a frame.